The typed DataSet classes for PurchaseDeposit, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others carry extra public surface that nobody needs. Trim these generated data entities to a leaner, uniform shape so the DataEntity layer exposes less and stays consistent across tables.

Right now each typed dataset, PurchaseDepositDataSet among them, marks its table property (here PurchaseDeposit) as Browsable(false) and also gives it a DesignerSerializationVisibility(Content) attribute. Each nested data table also exposes a typed helper, RemovePurchaseDepositRow, whose only work is to call this.Rows.Remove(row). Both pieces are designer-oriented boilerplate. The remove helper duplicates what callers can already do through Rows.Remove on the table. I plan to drop the serialization attribute and the typed remove method, and keep Browsable(false), the property getter, Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema as they are.

Removing a public method is a breaking change. Before taking it out I have to search the project for every caller of RemovePurchaseDepositRow and of its siblings, such as RemoveBankRow and RemoveUserRow, and switch each one to Rows.Remove. The same edit goes into every dataset file so the classes stay uniform. A build of the whole solution is the main check. A small test should confirm that removing a row via Rows.Remove still leaves the typed table without it.